Reopening a saved RTD project does not bring back the project type it was created with. After creating a project as shell, saving it to RTD and opening that file, the current project's type should still be shell. Other code depending on the type needs this to be right.

The test creates a project with New, imports nodes and bars, and saves to RTD with SaveToFormat. It never reopens the RTD file, and it used I_PT_FRAME_3D, which may match whatever default type Open falls back to. So a lost type would not show up. I switch the test to I_PT_SHELL, open the saved rtd with project.Open, and assert that Project.Current.Type is I_PT_SHELL. That checks that the type survives saving and opening. The test stays otherwise the same.

The fix itself is in the other files. Saving to RTD probably needs to write the project type, and Open needs to read it back and set it on the current project, rather than use a default or the type of the previous project. I still need to check how Project.Current is set after Open. The external-file tests that follow now run after an Open call. Their assertions probably do not depend on the project type, but I should confirm that.